The music and sound-effect toggles control the wrong sound layers. The music setting silences the UI click sounds, while the login and in-game background music follow the sound-effect setting. Each toggle should control only its own kind of sound, so players' settings behave as they expect.

Right now `SetSoundStatus` splits `m_sounds` by position. For `SoundType.Music` it handles indices 0 and 1, and for `SoundType.SoundEffect` it handles everything from index 2 up to `m_sounds.Count`. Judging by the test's "the UI's two layers go with the music setting", the first two entries are probably the UI layers, `UIBgm` and `UIFx`. So `UIFx` effects follow the music toggle, and `LoginBGM` and `GameBGM` end up under the sound-effect toggle. A fixed index boundary can't express this grouping.

I'll have both branches loop over all of `m_sounds`. Each one filters with a small helper that names the music layers by `SoundLayer` value: `UIBgm`, `LoginBGM` and `GameBGM`. Every other layer counts as an effect. Filtering by name keeps the grouping correct if the layer order changes. It does rely on each `SoundLayer` value matching its index in `m_sounds`, which I should confirm. Turning a layer off still sets it inactive and stops it. The UI sound test needs to use `IsSoundEffectOn` in place of `IsMusicOn`. It should check that `UIFx` stays silent when effects are off and plays when they are on.